A visual with no handles breaks two ways. Computing its stroke render bounds throws because the code takes the maximum over an empty handle collection. Calling ForEachDynamicShape fails when no dynamic shapes dictionary exists yet. Both cases should quietly do nothing special so handle-less visuals keep working.

The bounds code calls Max over _handles for width and height, and the existing comment admits this throws on an empty sequence. It then inflates strokeRenderBounds by half the largest handle size plus GeometryHandle.Tolerance. With no handles, the sensible result is a largest size of zero, which leaves only the tolerance inflation. I could wrap the calculation in an Any() check and skip the Inflate. But that would drop the tolerance padding, and it is not obvious that handle-less visuals should lose it. Projecting the sizes and using DefaultIfEmpty(0) before Max keeps a single path and the tolerance. The comment should change to say this.

ForEachDynamicShape enumerates DynamicEntityShapes directly. That dictionary is probably created lazily, so it can be null, and the method should return early. Tests should check that bounds on a handle-less visual inflate by exactly the tolerance and do not throw. They should also check that ForEachDynamicShape with no dictionary never calls the action.